The code that saves and restores a dialog's window placement and expanded state casts its parent to the dialog type it already has. The cast does nothing, clutters the code, probably draws redundant-cast warnings, and suggests the parent could be some other kind of window. It should go, with behaviour unchanged.

When saving, the code writes Top, Width and Height to the registry key, then does `m_parent as RrxUiDialog` before checking `parent.Collapsible` and writing "Expanded". Restoring does the same before reading "ExpandedWidth". The same blocks already read `m_parent.Expanded` and `m_parent.ExpandedWidth` directly, so `m_parent` must already be typed as `RrxUiDialog`. The `as` can never change anything. It reads as a type test, which is misleading, and it is redundant. I plan to assign `m_parent` straight to the local.

I keep the `parent != null` guard. `m_parent` itself may still be null, and the cast never protected against that anyway. I also keep the local instead of inlining `m_parent`, so the rest of each block stays as it is. I should check the other files changing alongside this one for any code that relies on the field having a broader type. A test should confirm that the Expanded and ExpandedWidth values still round-trip through the registry for a collapsible dialog, and are skipped for one that isn't.